Two problems need fixing. When the database cannot be read, ID generation quietly returns "1" instead of an error, so a new record can be given a wrong ID. The mapped-drive check also never matches a drive, because the listing writes drives as "Z:" with no trailing backslash.

Today GenerateID catches every exception and returns "1". That is the same answer it gives for an empty table, so a failed query looks like a fresh table. The caller then goes ahead and inserts or updates with ID 1, which probably collides with an existing row or overwrites the wrong one. I will rethrow instead, so the caller's own error path runs, and the doc comment will say so. Callers need a look to confirm they wrap the call in a try that shows a failure message. In the form, the add and replace paths do show "Thêm mới thất bại".

In the drive check, Path.GetPathRoot gives "Z:\" for a drive path, while the connection listing shows "Z:". The comparison against what OP contains therefore never finds the drive. The simplest fix is to trim the trailing backslash rather than reformat the listing. A UNC root normally has no trailing backslash, so trimming probably leaves it unchanged. A bare "\" root becomes empty and returns false. A test should check that a mapped "Z:" path is found, and that a database error during ID generation surfaces as a failure rather than as an ID of 1.